Closing a survey should still write the admin survey log entry, and still reply with an empty value, when the device has no network connection. That log call goes to the local admin module on the device, so it does not need the internet. The existing close test only runs with the network available, so nothing checks the offline path. A regression there would drop the survey log or fail the close on offline devices without anyone noticing.

Today the test posts two respondents, closes the survey and checks that the reply under the callback key is "{}". It then checks that getsurveyinfo reports one complete and waits for the "Survey closing - error API log entry" line and "Respondent 2 did not answer city." in DesktopApp.Log. All of this runs with whatever network setting is current. The admin call is local, so it should behave the same with the network turned off. Probably the request path applies its internet check to every request, localhost included, so an offline device could fail here. I still need to check that the localhost exemption in the connection check covers this request.

I will force the app offline through the setting it already uses rather than stubbing InternetServices. I save DesktopApp.Context.Settings.NetworkConnection, set it to NetworkConnection.None, and restore it in a finally block so later tests are not affected. The close, the reply check and the wait for the log entry all go inside the try. The log call is asynchronous, so restoring the setting before it lands would let the online path satisfy the test. The completes check moves after the restore because it is not part of the offline path I want to test. The test needs a using for CAPIDesktop.Models.Domain.

The test should pin three things while the app is offline: the reply is still exactly "{}" rather than an error, and both log lines appear. Waiting for the log also keeps the project's removal from racing the log call.